The main window no longer builds against the reorganized shared machine and business libraries. It still uses the old names for the factory-configuration dialog, an old pair of machine states for the exit guard, and the old way of calling the hardware-dongle check. It also positions and attaches the process-control view itself. The sibling windows are being moved over at the same time. This window should compile against the new libraries and behave as it does today. The factory-config menu should still open its dialog, exit should still be refused while the machine is busy, and the process-control view should still show.

Right now the window builds an MSRMachineProcessControl, gives it a margin of 10, hooks WorkOrderChange and LicenseEvent, and binds the panels to its notify objects. As its last step it adds the control to MasterScaleGrid, which has no row or column definitions, so the control covers everything below the menu. Both "FactoryConfig" menu handlers pass ShowDialogEnum.FactoryConfig. The exit handler refuses with W007 unless MState is 0 or RunningState.Stoped. The dongle check calls a static method on EncryptDogMtd.

The shared libraries have changed under all of this. The factory dialog value is now FacConfig, and RunningState now has an IDLE value that covers the resting states. The dongle helper is now an instance: I create it, run its check, and return its EncryptDogState, keeping the catch that already wraps the call. I need a using for AutoWeighingSystem.Forms.Classes, probably because the helper lives there now. The sibling windows get the same edits, so I'm keeping this one in step with them rather than adding local shims or aliases.

I'm also dropping the margin and the MasterScaleGrid.Children.Add call, along with the comments about them. The sibling windows are losing the same lines, which suggests the new control takes care of its own placement. That still needs a look. If nothing else hosts ct, the window would show an empty area, so I should confirm where the control now ends up.

The exit guard is the edge case I'm least sure of. The old check allowed exit for the raw value 0 and for Stoped. The new check allows exit only for IDLE. I need to confirm that IDLE is exactly what 0 and stopped used to mean, so that a state which once allowed exit isn't now refused, and the reverse. A test should pin this down: exit is allowed in the idle state and refused with W007 in a running state. It should also check that both FactoryConfig entries open the factory dialog, that the dongle check still returns false when the helper throws, and that the process-control view is visible once the window has loaded.